In the metric system load report, each cooling state point prints its dry bulb in raw °F while the wet bulb beside it is in °C. The result is pairs like "95 / 24" that look wrong and mislead readers. Both temperatures should follow the report's unit setting.

FillTemp builds the "dry bulb / wet bulb" field. Today it prints DB with DB.ToString("N0"), which is the stored Fahrenheit number with no conversion. WB, by contrast, goes through Value with UnitType.DEGREESF, so it is converted. The doc comment even says so. When AppUnits.IsMetric is on, the two halves of the pair are in different scales. The fix is to wrap DB in a Value of the same type too. I keep wb.Format() on the right so the unit label is still attached once, after the wet bulb. For the dry bulb I use Value.ToString(), which I expect gives the converted number without the label. I should check that it rounds sensibly, since the old code used N0. I also update the comment.

The test builds a small project, runs the load calculation and writes a report with a SystemLoadPage. It sets IsMetric to true and restores it in finally. It then asserts that the output contains "(" followed by the converted system.CDB[0] and then " /". That pins the outside-air point's dry bulb to the same rendering Value produces.